The null placeholder passed to FormatXmppAddress and CheckUserAccountNameAndXmppAddress carries a different, misleading name at each call site, such as strEmail, uri or gatewayAccount. One out variable is also misnamed. Readers misjudge what the argument means, so the naming should be consistent and descriptive.

In this file the user-setup path declares a null local called strEmail. It passes it to USRUser.FormatXmppAddress and then to USRUser.CheckUserAccountNameAndXmppAddress. Other callers pass the same null argument under the names uri and gatewayAccount. The argument is the same in every case, yet each name suggests something else, and "email" in particular points readers the wrong way. I'm renaming the local to userKey in this file and in the other callers so every call site reads the same. I'm keeping it a named null local rather than passing a bare null, because the name documents which parameter is being left empty. Behaviour doesn't change: the value stays null, and the argument order and the trailing false flags stay as they are.

In the bulk-lookup loop, the out parameter from multiLookup.AddUser is named violations. It becomes groupCode, which probably describes the returned value better. It is never read afterwards, so this is a rename only. There is no new behaviour to test. A build plus the existing user-creation tests should be enough to confirm that the resulting XmppAddress values are unchanged.